After a disconnect, or after confirming a forced disconnect when the disconnect fails, the user should land back on the scan-and-connect page. Today that page is removed from the stack as well, which is the wrong destination. This code also needs to build against the current confirmation-dialog and navigation APIs, so the app start can run headless in tests.

Both disconnect paths in this class ask ConfirmDialog.ConfirmAsync for confirmation, passing a named argument forceDisconnect. The normal path passes false and the failure path passes true. That parameter is probably called forcedDisconnectAfterFailure on the dialog now, so the two call sites have to use the new name. The values stay the same, and the meaning reads better: true marks the prompt shown after a failed disconnect. The local variable forceDisconnect stays as it is, since it names the user's answer, not the dialog argument.

NavigateToConnectViewModelAsync calls PopTo on ScanDataCodeAndConnectViewModel with removeTopOnMatch: true, and the comment says this also drops the scan page itself. The intent is to go back to that scanner, so I call PopTo with just the type and remove the comment. That should pop down to the matched page and keep it. I still need to check how PopTo behaves by default and whether the parameter exists at all. A test through the test host should pin down that after a disconnect the presenter's top view model is ScanDataCodeAndConnectViewModel.